A turret that gets switched on and off again while it is still powering up comes up anyway. A potshot turret also starts its up/down cycle before its power-up ends. Both should respect the power-up. A turret switched on through another object's delayed death reaction should power up normally and be covered by a test.

On first activation, Behavior_Turret starts the DelayedStart coroutine, which waits 1.2s before setting isActive. FireGun does nothing until then. In potshot mode, nextActivationTime ignores that wait, so the up/down timing runs from the wrong start. When the turret is deactivated while isActive is still false, the code assumes there is nothing to stop and only handles the explosion case. DelayedStart keeps running and the turret comes up after the player has left. I will stop DelayedStart in that branch and set isActive false on both the base and gun animators. I will also set nextActivationTime to 1.2s plus potshotUpTime. Deactivation stays a single path.

A TurretTests case should cover leaving during power-up: no shot sound, and the base stays down. In the mechanics test I will add a guard turret to turretDeath.objectsThatReact next to the unload object. I will assert an exact count of two "bool:isActive=True" calls on its gun animator. An exact count catches both a missed activation and a duplicated one through the reaction chain.